The map package plugin has three faults. When the depth-correction service returns an empty response, the cached correction pairs are wiped, and even when the cache was intact, only the last cached pair would be used. The periodic NTS token timer refreshes map graphics from a background thread instead of the UI dispatcher. Multi-path NTS polylines throw on the second path. The wanted outcome: an empty response falls back to every cached pair, the NTS refresh runs on the dispatcher, and each multi-path polyline becomes a single graphic. The plugin's properties should also be readable from outside the class.

In the depth-correction code, `AllDepthCorrection` is rebuilt, and then `_properties.Key` and `_properties.Value` are cleared before the response is copied into them. When `allDepthCorrection` is empty, the fallback loop over `_properties.Key` therefore runs zero times, because the cache has just been emptied. The fallback is also wrong on its own: it calls `AllDepthCorrection.Clear()` on every pass, so at most the last cached pair would survive. I want to clear the stored lists only when the response has at least one entry, and let the fallback add every cached pair without clearing. The keys in the cached lists were written from a dictionary, so they are probably unique and `Add` should not hit a duplicate. I still want to check how those lists are persisted and reloaded.

The NTS refresh is driven by a `System.Timers.Timer`, whose `Elapsed` handler runs on a thread-pool thread. `_tordalorTokenTimer_Elapsed` calls `StartGetNtsMessages` directly, and that code touches layers and graphics owned by the UI thread. I will marshal the call with `_dispatcher.BeginInvoke(new Action(StartGetNtsMessages))`. I prefer `BeginInvoke` to `Invoke` because it does not block a pool thread waiting on a busy dispatcher. The cost is that the "ended" debug line will now log before the refresh actually runs, and a slow refresh could let ticks queue up. I also need to confirm that `_dispatcher` is the UI dispatcher and is set before the timer starts. The comment in `OnImportsSatisfiedNts` should describe the new behaviour.

For polylines, one `ntsGraphic` is meant to collect every path. However, the attribute lookup, the symbol, and the add to the layer all sit inside the per-path loop, so the attributes are added a second time on the second path and that throws. I will close the loop after the paths are appended and run the attribute, symbol and layer work once afterwards. I will keep that work in its own brace block so the existing local declarations keep their scope and the body does not need reshaping. A single-path polyline behaves as it does now.

Separately, I will expose `_properties` through a read-only property. Then the stored key and value lists can be inspected from outside the class, for example by a test verifying the cache. I am not changing where `_properties` is saved.

Tests should pin down these cases. An empty depth response leaves the cached lists untouched and fills `AllDepthCorrection` with all cached pairs, not just the last. A non-empty response replaces both the dictionary and the cache. A polyline with two or more paths produces exactly one graphic containing all paths, without an exception. The timer handler should not call into the map graphics on a non-dispatcher thread.